Opening another return corrupts the return that was open before. While the construction deduction tab loads the new file, its setters still write into the previous declaration. If the construction section is switched off in the new file, sums from the previous one stay behind. Separately, a construction object dated in 2014 is classified inconsistently: it counts as neither a new-rules object nor a pre-2014 one. This affects whether more objects may be added. Loading a return should leave the earlier one untouched and start clean, and 2014 objects should follow the same rule as the sum calculation.

In the construction tab, `LoadToView` sets `_inLoad`, runs through the setters and list rebuilding, and only at the very end assigns `_declaration = declaration`. Every setter that writes through `_declaration` during the load therefore lands in the declaration held before. The comment there even says so. The standard and social deduction tabs have the same shape, so I am fixing them together. Each gets pointed at the incoming declaration and its lists at the start, and only the display lists are emptied beforehand, not the stored data. The social tab's `ValidateSocial` reads the service's current declaration, and once `_declaration` is assigned up front the two should agree.

For this tab I move the assignment to the top of `LoadToView`. That alone leaves a gap. While `_inLoad` is set, `ClearAll` clears only the displayed list and leaves the stored objects and sums alone, which is right for an enabled section. When the incoming declaration has the section switched off, though, the sums left from the previous declaration are never dropped. I add an `else` branch that calls `Clear2()` and `Clear3()` after the load. I could instead let `ClearAll` clear the sums during the load, but then an enabled section would have its stored sums wiped before `CountSum` runs.

The year classification loop appears three times: in the `CanAdd` check, in `AddConstructionItem` and in `EditConstructionItem`. Each tests `ActDate.Year > 2014` and `RegRightDate.Year > 2014` to set state 1, while the pre-2014 test uses `>= 2014` as its boundary. A 2014 object falls between the two, so it never combines with a pre-2014 object to reach state 5, and it never counts toward state 1. `CountSum` treats 2014 as the start of the newer rules, so I change all three loops to `>= 2014` and update the explanatory comment. Pulling the loop into one shared helper would be cleaner, but the comment already warns that the copies must be mirrored. Changing them in place keeps the scope small, as long as I edit all three identically.

The test should load a fully populated declaration, then open a different one, and compare a JSON snapshot of the first before and after. The snapshot should cover construction, social and standard deductions, children and bank fields. `ContentSet` has to be excluded because it is rebuilt from the condition boxes. The test should also cover a new return with the construction section off, where no stale sums may appear. Finally it should check that a priced object with both dates in 2014 is treated like a later one when deciding whether adding stays enabled.